The no-ads button on the world-select screen never appears, even on devices where billing is supported. It is hidden at startup and stays hidden, so players cannot buy the no-ads purchase. It should become visible once billing is confirmed.

Right now the init code hides `noAds` with `SetActive(false)` before it waits on `billingSupported`. The comment there says the button stays hidden unless billing is supported. But `onBillingSupported` only subscribes the click handler, which reports the "No-ads-button" analytics event and calls `buyNoAds`. Nothing ever turns the object back on, so the handler is attached to a button nobody can see or press.

The fix is to activate the button in `onBillingSupported`, right where its click handler is subscribed, so it is shown and wired up at the same point. The other way would be to leave it active from the start and hide it only when billing fails. That would briefly show a button with no handler while `billingSupported` is still pending, so I'd rather keep the start hidden and show it on success. I'll also update the comment to match.

Platforms with no billing, or where support comes back negative, probably never reach `onBillingSupported`, so the button stays hidden there. That path still needs a look. The disabled state that `disableNoAds` sets after the purchase should probably still apply when the button is shown.

A test should check that the no-ads button is active after billing reports supported, and that clicking it fires the analytics event.